Height correction comes out wrong by a large factor. The module setting screen in the UI takes the height in centimetres, or in inches when imperial units are selected. The backend reads that same number as metres or as feet. So a 100 cm water column gives a head a hundred times too large. I want the backend to accept the height in the UI's units. A metric 100 cm head of water should then read about −9.807 kPa. A 50 cm head entered in imperial units should read about −4.903 kPa. Corrected pressures should match what the operator typed.

Right now the head is computed as density·gravity·height/1000 with metric inputs in kg/m³, m/s² and m. UnitsConverter converts imperial height by the foot, the same as gravity. The UI, though, sends centimetres or inches. The backend is taking the UI's numbers at the wrong scale. The clean fix is to make the backend's metric height unit the centimetre and its imperial height unit the inch. The divisor becomes 100000, and ToHeight uses 2.54 in place of 0.3048. Density and gravity keep their current units. I prefer this to converting on the UI side, because the UI's units are what operators see and what gets stored. The backend should simply agree with them. The doc comments on the converter and on the head function also have to change to say cm and in.

The integration test should drive this the way the UI does, through SetModuleInfo with ModuleSettingType HeightCorrection. It should then watch LiveData for HeightCorrectionValue. In the metric case, 100 cm of water at 1000 kg/m³ and 9.80665 m/s² should give about −9.80665. In the imperial case, the test passes 50/2.54 in, 1000/16.018… lb/ft³ and 9.80665/0.3048 ft/s², and expects about −4.903325. The imperial case checks the inch factor and the metric divisor together. I match with a 0.001 tolerance and take the first of six modules, once that first one is online.

The test changes module state, so a finally block must disable height correction again. Otherwise other tests that read LiveData values would probably see the offset. The sign I expect is negative. That is probably how the head is applied to the reading, but it should be confirmed against the process function before I rely on it.